Avatar and banner textures in AssetLoader fail to load or get counted wrongly. The Resources load path asks for an empty name, so it never loads or calls back. The server-bundle path builds its asset name from a fixed placeholder string instead of the requested path. It also loads the same path from Resources at the same time, so the completion logic can run twice and add two references. Each request should load the asked-for texture and register exactly one reference.

In the Resources branch, LoadAsync_ForceResourcesCoroutine<Texture> is given string.Empty, although strAssetName is already at hand. A comment there notes that this load does nothing and never calls back, so the avatar never appears in m_dicAvatar. The fix is to pass strAssetName. In the bundle method, _strAssetName comes from string.Format("{0}", "_strBannerURL"), which is a literal string and not the variable. That makes both the bundle name and the asset name wrong for every request. It should format `path`. That method then starts two loads, LoadAsync_ForceServerAssetBundle_GetName and LoadAsync_ForceResources, with callbacks that are nearly the same. Each one looks up or creates a LoadedTexture in m_dicAvatar, and the existing comment says this can add two references.

I want to keep both sources as a fallback, not drop one, and let only the first usable result count. A local _bDone flag, captured by both lambdas, does this. Each callback returns early if _bDone is already set or if _cTexture is null, and otherwise sets the flag and carries on. Skipping null results matters: if one source fails and calls back with null, the other source can still finish the request. The catch is that if both sources return null, nothing calls back at all, and that needs a look. The callbacks probably run on the main thread, so a plain bool should be enough. A test should check that one reference is added when both sources succeed, that the non-null result wins when the other is null, and that the Resources branch now adds its avatar.